When J1587 faults are read with extended data requested, the adapter should attach their timestamps, but the request builder and the adapter use different property flags, so the request is probably not honoured. Fault type conversion to TEA2 types should also use the J1587 fault type names.

Two things are wrong today. The fault request builder adds FaultProperty.IncludeExtendedData when extended data is asked for, but the adapter only attaches timestamps when the properties carry FaultProperty.TimeProperty. Unless those two happen to share a value, a caller who asks for extended data gets none. I'll use one flag, WantTimes, in both places. The builder sets it, and the adapter checks it before building extended data. Without it, the adapter still returns null. The switch that builds the Tea2FaultIdentifier also matches on FaultType.A/E/M/S. I'll match on PID, SID, PPID and PSID instead and map them in that order to Tea2FaultType A, E, M and S. Anything else still throws InvalidOperationException.

Other places that set or read the old flags still need a look. Tests should check each of the four fault type mappings. They should also check that a request built with includeExtendedData gets timestamps attached, and that one built without it gets null extended data.